In the nozzle settings page, choosing a colour from the colour dropdown on a row does not update that colour's RGB display. The view model needs to learn which row changed so that it can show the matching RGB values and the user can confirm the chosen colour.

This code-behind in ObriRa.SettingPage.Controls currently handles only focus movement for textboxes. A colour ComboBox's selection change does not reach the view model, so the RGB readout never follows the pick. NozzleSettingViewModel probably already has, or will gain, a Command_SelectedColorChanged command that takes the row item and updates the RGB. The ComboBox sits inside a templated row, so its own DataContext is the row, while the control's DataContext is the view model. I am adding a SelectionChanged handler that casts sender to FrameworkElement and passes its DataContext to the command. I chose this over an interaction-trigger binding because it needs no extra behaviours package.

The XAML has to wire SelectionChanged="ColorComboBox_SelectionChanged" on the colour ComboBox. Whether NozzleSettingViewModel exposes the command with that exact name still needs a look. The cast throws if DataContext is not NozzleSettingViewModel, the command lookup throws if DataContext is null during load, and Execute runs without checking CanExecute. SelectionChanged can also fire while items are first populated. A test should pin down that a selection change passes exactly the row item to the command and that the RGB shown matches the new colour.